The group-loading method in the Gourmet screen puts its query into a throwaway local and then returns it, and that line also ends in a stray double semicolon. As part of a wider readability cleanup, the method should simply return the query result, with unchanged behaviour.

Right now the method filters TB_EST_GRUPOITEM to groups that are active ("A"), sellable ("S"), not complements, and whose CD_GRUPOITEM is in itens. It runs that through AsParallel().ToList() and stores the list in a local named result before returning it. The local adds nothing, and the trailing ";;" is just noise. I'll return the expression directly and drop the extra semicolon. The filter, the parallel materialisation and the List<TB_EST_GRUPOITEM> return type all stay as they are.

I'm keeping AsParallel even though it could be questioned. The comment above it says the order is not fixed and that PreencheTela sorts by DS_GRUPO, so removing it would be a behaviour change, not tidying. The comment stays accurate. Other files get similar cleanups that rename or inline locals. Nothing new needs testing, but a check that the same set of groups comes back for a given itens would confirm nothing changed.